Equipment quality colours are inconsistent across the game. Item tooltips and the equipment-obtain page colour names and glows with a quality scale and hex codes that differ from what the refine and advance pages show for the same quality. A golden item should look the same everywhere, and an unknown quality should simply show plain white with no glow.

Right now EquipUtil treats quality as a seven-step scale: 0 white, 1 green, 2 blue, 3 purple, 4 golden, 5 orange, 6 red. Blue and above glow. QualityIndex clamps into that range, so a negative quality falls to white and anything past the top shows as red. The refine and advance pages use a different scale, 1 blue through 5 red, with their own hex values. So the tooltip name colour (for golden, "[ffd200]") does not match what players see there. I'll switch both tables to that five-step scale with those pages' codes, golden becoming fffa00. I'll also make QualityIndex fall back to index 0 (white, no glow) for anything outside 1..5 instead of clamping, since an over-range value turning red would be misleading.

The tests for 裁决之杖 need updating. The tooltip's mName and the obtain-way row's Name should now expect "[fffa00]裁决之杖[-]", while the ItemEffect [golden] assertion stays as it is. I still need to check that the item's quality value in the test data lands on golden under the new indexing. The GetEffectColorCode doc example for purple also needs its new code.